The piecewise Bezier code hard-codes the curve degree as 3 when evaluating a point, and hard-codes 5 as the size of the root buffer, while the rest of the code uses named degree constants. If the degree ever changes, these silently disagree. Derive both from the existing degree constants instead.

Point evaluation calls Bezier with a literal 3 and dummy null halves, while the surrounding code already works from DEGREE. The root-finding routine allocates the output array t with a literal 5, even though left_t and right_t next to it are sized from W_DEGREE + 1. The comment explains the 5: a quintic has at most five real roots. So the literals probably equal DEGREE and W_DEGREE today, but they are only correct by coincidence, and changing the curve degree would leave evaluation using the wrong order and the root buffer the wrong size.

I pass DEGREE to Bezier and size t as W_DEGREE, not W_DEGREE + 1, because a polynomial of degree n has at most n real roots. Behaviour should not change if the constants hold the values the literals imply. I still need to check each CrossingCount branch to make sure no index written into t reaches W_DEGREE. A test should confirm that points sampled along the curve and the roots returned are unchanged.